In the BAVCheck custom screen, the block that marks the recommended pension routes dirty after the interest rate changes casts szenarioCL to BAVCheckSzenario on every line. The same pattern turns up in the BAVGR and FenleBex screens. The field's declared type is already meant to give access to these scenario methods, so the repeated fully qualified casts only add noise. The goal is a cleaner block that behaves exactly as it does today.

Right now, when tempZinssatz differs from wert, the code casts szenarioCL to Tool_Core.BAVCheck.Model.SzenarioDaten.BAVCheckSzenario five times in a row. Each time it calls getEmpfehlungBAVProdukte() and sets dirty on one route: Basisrente, BAVUnterstuetzungskasse, BetrieblicheAltersVorsorge, BAVDirektzusage and KlassischeRente. The refresh that follows, which the comment says runs even when the rate is unchanged, doesn't depend on these casts. The casts seem to be left over from a time when szenarioCL had a more general type. That is probably why the same cleanup is happening in the BAVGR screen (BAVGRSzenario2) and in FenleBex (FenleBexSzenario, VersorgungswegRente, VersorgungsWegRiester).

I'll call the methods on szenarioCL directly and leave the condition and the five setDirty(true) calls as they are. I could store the result of getEmpfehlungBAVProdukte() in a local variable, but I'd rather keep the edit as a plain cast removal. That keeps it in step with the other screens and makes the review easy. I still need to check how szenarioCL is declared, and possibly change its declaration or the base class, so that the call compiles without the cast. That probably lives in a file I haven't opened yet.

The cast also acted as a runtime check: a different scenario type would have thrown. With static typing, the compiler takes over that check. A test should confirm two things. Changing the rate still marks all five routes dirty, and leaving it unchanged marks none of them but still refreshes the screen.